The ledger panel no longer builds. It still refers to book types and paper types by names that the shared enumerations no longer use. The other ledger forms have already moved to the current names: Total, Control, Detail1, Detail2 and Journal for books, and A4Portrait and A4Landscape for paper. Until this panel matches them, the ledger screens cannot be compiled or used. The panel must keep behaving exactly as it does now: the same book titles, account selection levels, picker enabling, journal-specific settings and print orientation for every book type.

Right now the panel switches on `Me.Type` and `Me._Type` using `AccTypes.BookType.GrandLedger`, `GuardianLedger`, `DetailedLedger`, `DetailedSubLedger` and `DailyLedger`. It sets `.Paper` from `AccTools.PrinterOptions.PaperType.Portrait` and `Landscape`. The sibling ledger forms now use `Total`, `Control`, `Detail1`, `Detail2` and `Journal`, plus `A4Portrait` and `A4Landscape`. That is why I take these to be the names the enums define today. The old names here probably no longer resolve, which is what breaks the build.

The fix is a one-to-one mapping, and I want every case to keep its meaning. `GrandLedger` is the general ledger, titled "دفتر کل", and becomes `Total`. `GuardianLedger` is the subsidiary ledger, "معین", and becomes `Control`. `DetailedLedger` becomes `Detail1`. `DetailedSubLedger`, the detail-in-detail book, becomes `Detail2`. `DailyLedger` is the journal, "روزنامه", and becomes `Journal`. Journal is the one that matters most, because it appears in the most places. It chooses `LedgerDailyRowsFixed` over `LedgerRowsFixed` and picks between `ShowConstDescInJournal` and `ShowConstDescInLedgers`. It drives the code-prefixing loop in detailed mode and the combined-mode sort on `[Number], [TotalCode], [ShowOrder], [ItemID]`. It also keeps `acAccount` and `acAccountTo` disabled, both in normal mode and in the `AccForm.Count <= 1` checks. Missing a single occurrence would quietly change journal behaviour, so I will rename all of them.

For paper, `Portrait` and `Landscape` become `A4Portrait` and `A4Landscape`. The same goes for the override that forces landscape when `LedgerDailyRows < 20`. `Custom` for setting 3 is left untouched. Another form maps setting 2 to `A5Portrait`, but I will not copy that here. This panel's settings have always meant orientation, and A4 keeps the sizing closest to what users get now.

I considered another route: adding the old names back to the enums as aliases. That would make this file compile without edits. But it would leave two names for every value, and a later switch could pick the wrong one. Casting integers would also work, but it hides the meaning. Renaming the references to match the siblings is cleaner. I am deliberately not touching `dsUsers.AccessReports.GrandLedger`, `GuardianLedger` and the other flags used in `acAccountTo_Validated`. They belong to a separate permissions enumeration that keeps those names. Only the `Case` labels beside them change.

The selection-level blocks need care too. Normal mode maps the four account books to levels 1–4, and combined mode maps them to 11–14. Journal has no case in either block, so it keeps whatever level was set before. That stays as it is. I should also check for other files in the project that still use the old member names, since more of them may fail to build for the same reason.

A test should cover each book type. It should confirm that the title matches the Persian label, and that `SelectionLevel` is 1–4 in normal mode and 11–14 in combined mode. For Journal it should confirm that the account pickers are disabled, the daily fixed-rows setting is used, and the journal sort is applied. It should confirm the paper values for settings 1, 2 and 3, and that a fixed-row journal with fewer than 20 rows forces `A4Landscape`. Finally, `btnShow` should be gated by the matching report-access bit for each type.